This form's per-instance working storage and its shared table of literals are never set up. Its date fields (99/99/99) and dollar amounts ($$$,$$$,$$$.99) therefore cannot be edited or shown properly. The form needs to initialise both so it builds and displays values correctly.

Right now the class sets up its label arrays, such as lbl_exp_date and lbl_fixed_fee with 15 entries each. It probably relies on _MF_OSBLOCK and _MF_LITBLOCK, and probably calls _MF_INITOBJ1 from the constructor and _MF_INITCLS from the static constructor, but nothing creates those blocks. I'll follow the shape the related forms use. The instance method allocates a 714-byte block and fills it with spaces, since that is the alphanumeric default. The static method builds a literal block shared by all instances.

The literal order is specific to this form and differs from the two siblings that put ZERO first. Here offset 0 is SPACE, 1 is ZERO, 2–6 hold the 99/99/99 picture, 7–9 hold "$.,", and 10–16 hold the $$$,$$$,$$$.99 picture. Every offset the edit moves use must line up with this, and 714 must cover the highest storage offset the class touches; both still need checking. A test should construct the form, confirm that untouched fields are blank, and confirm that expiry dates and fees format through these pictures.